The choice labels in the scroll menu and the "Game Over" label are sized for a 1280-pixel-wide screen. At other resolutions the text can be clipped or badly placed. These labels should size themselves to the actual screen width so they display correctly at any resolution.

Right now each scroll choice's `choiceText` and the `gameOver` label are built with a hard-coded width of 1280 passed to the `Label` helper. The heights (24 and 96) are fine. The width only matches a 1280-wide display, so on narrower or wider screens these labels no longer span the view. Centred text may drift off-centre or get cut off. I'll pass `Screen.width` in place of the literal so the width follows the real resolution when these objects are built.

I'm not adding a scaling factor or a shared constant, because the value should simply be the current screen width. One limit remains: the value is read once, at setup. If the window is resized later, the labels keep their old width. I should look at whether other `Label` or `Sprite` calls in this setup code also hard-code 1280. A test should build the UI at a non-1280 resolution and check that both labels take that width.